The two damped-oscillation formula methods, the exponential one and LineFormula, each build a Vector3 into a temporary local named exp and then return it on a separate line. This adds noise and, in the exponential case, a local named exp reads like a call to an exponent function. Tidy both so the computed value is returned directly, with identical results.

Each formula method builds a Vector3 whose components are amplify times the sine of omega times time minus delay, multiplied by an envelope. In the first method the envelope is Mathf.Exp(-beta*time). In LineFormula it is 1 - beta*time/duration. The result goes into a local called exp, and the next statement returns exp unchanged. The local adds nothing. In the exponential method, sitting next to Mathf.Exp, the name is also misleading. I'll return the object initializer directly in both methods and leave the per-axis arithmetic and the explanatory comments exactly as they are.

I'm deliberately not touching behaviour. The comments already note that a zero duration divides by zero in the linear envelope and that beta above 1 flips its sign before the end. Those cases behave the same afterwards, and fixing them would be a separate change. The other files changing alongside need their own look. A test should pin outputs to known values. For the X defaults (amplify 1, omega 10, beta 1, assuming delay 0), the exponential formula at t=0.5 should give about -0.58, the figure the comment gives, before and after the refactor.